When a dialog's choice callback opens another dialog, the follow-up dialog does not appear as it should. Its panels get hidden, or it is dropped from the modal stack. A chained "Are you sure?" dialog should stay visible and interactive, and its own choice should reach its callback.

Today DialogModal.OnModalClose takes OnClose, clears it, and invokes it. Only after that does it deactivate dialog_l and dialog_s. If the callback opens a new dialog on the same modal, that dialog's content is shown and then hidden straight away. ModalView has a similar ordering problem when it closes the current modal. It calls current.Close() and then opened.Remove(current). If Close re-opens the same modal, that modal probably ends up as current again and gets removed from opened, so the new dialog drops off the stack. I will capture the modal first, remove it from opened, and then call Close on it. In DialogModal I will hide the panels before invoking the callback. Clearing OnClose first already lets the new callback survive and keeps each callback firing at most once.

The test should open a dialog whose callback opens a second dialog, then click its first button and wait. It should check that dialog.content is active, the modal's group alpha is 1, and the message is the second one. A second click should deliver "Yes" to the inner callback and leave modals.current null.